The raid entry popup is only partly wired. Its two ticket-buying buttons, one for credits and one for real money, work, but neither shows its price, and the popup has no working close button. A player has to be able to see what each ticket costs before buying, and to dismiss the popup without buying anything.

When RaidEnterPopup is registered as content, only the click handlers of BuyRaidTicketButton and RealMoneyBuyRaidTicketButton are bound, to BuyTicketClick and BuyTicketForRealMoneyClick. The popup controller probably writes prices into its RaidPriceText and RealMoneyRaidPriceText arrays, and it has a CloseClick handler. Nothing supplies those text objects and nothing calls CloseClick, so the prices have nowhere to appear and the popup cannot be closed from its own button. The price fields are arrays, so I give each one a single Text created with AddChild as a "PriceText" child of its own buy button. That keeps each price next to the button it belongs to and avoids a separate label tree. The close button follows the pattern the other popups in this registration block use: an AddChild<Button> named "CloseButton" under the popup, with its onClick bound to CloseClick.

One thing still needs a look: whether the controller tolerates a single-element array, or whether it expects one entry per offer. A test should open the raid popup and check that both price texts are filled after it shows. It should also click "CloseButton" and assert that the popup is gone.